The item-sheet test in DataTests only proves that a single record can be deserialised by hand from the shipped sheet bytes. It never exercises the real path the game uses: load the sheet package, then look the item up by name or by id through the sheet manager. The test should cover that real path, so that a regression in loading or lookup is caught.

Today ItemSheetLoadsFromShippedSheetData loads the index through SheetIndexManager and finds the "100001.sitem" entry. It then builds its own MemStream over hold.bin0, seeks to entry.offset, and reads the offset, id and name header by hand before calling ItemSheet.Serial. That copies SheetByteContainer's record-reading logic into the test. If that container, or the manager's lookup on top of it, broke, the test would still pass. I want the test to follow the steps LoadGameControl takes: load the byte package with SheetByteContainer.LoadSheetBytes(hold.bin0), load the index, then ask Singleton<SheetManager> for the sheet.

I'm keeping the index assertions on sheetId and sheetType, and all the field checks on the sword (IsLoaded, m_Name, ItemClass and the rest). The lookup by name must return something non-null. The lookup by 100001u must return the same instance, which also pins that the manager caches and resolves both keys to one object. Both loaders are singletons, so state can leak between tests. Probably other tests in the class load the same shipped data, but the ordering assumptions still need a look. No production code needs to change for this.